The upload handler keeps a single array variable named `dummyArray` for two unrelated jobs. It first holds the allowed extensions and is then reused for the upload error details. This makes the code hard to read. Each value should have its own clearly named variable, and behaviour should stay unchanged.

Right now `allowedExtList` is copied into `dummyArray`, and that array goes to `upload.SetAllowedExtensions`. Later, when `upload.HasError()` is true, the same variable is overwritten with the result of `upload.GetError()`, and its second element is passed to `KtmlError` together with `uploadName`. The reuse is legal because both are `string[]`, but the name says nothing. A reader has to trace the flow to see that index 1 means the error message and not an extension. It also risks someone later treating the variable as the extension list after the error branch has replaced it.

I'll rename the first use to `allowedExtensions`. In the error branch I'll declare a separate local, `err`, instead of reassigning. Scoping the error array inside the `if` block keeps it from leaking. Logic stays identical: the same copy, the same setter calls, the same `err[1]` index. The local is renamed only inside this method, so no other code is affected. A test should confirm that a rejected extension still produces `KTML_FILEUPLOAD_ERROR` with the upload name and the error message from the upload.